Enemies never stop pushing toward the player once they are close. The intended minimum distance only takes effect when an enemy sits exactly on the player, so nearby enemies keep shoving. Enemies within the minimum ground distance of the player should stop pushing, while farther enemies keep chasing.

In EnemyGroundMovement, the direction to the player is flattened by zeroing y and then normalized. The early return compares theNormalizedDir.magnitude against minDist. A normalized vector's length is 1, or 0 when the enemy is right on the player, so with minDist below 1 the check only fires at zero distance. The existing comment even admits this. The fix is to compare the unnormalized flattened vector, theDir.magnitude, so the threshold means real ground distance. I keep the y-flattening so height differences don't count. Normalizing first and then scaling back would be pointless. The equality in the check stays as it is. The old comment goes and a short accurate one replaces it.

The test should spawn one enemy at z 0.3 and one at z 2, run the level, and assert two things. The near enemy's z velocity should be exactly 0, and the far one's should be negative, meaning it still chases. That probably assumes the player sits at the origin and that minDist in the prefab lies between 0.3 and 2. I still need to confirm both in the level setup.